The culture-jump handlers that highlight a tab on the main top bar (character, teammates, store, and the gun jump that reuses the character tab) each have to cast the tab value to an int before calling PlayButtonAni on UIMainInterfaceTopView. The tab values already are the indexes that PlayButtonAni takes, so the cast is noise repeated at every call site. Callers should be able to pass the tab value straight through, and each handler must keep animating the same tab it does today.

Today each handler looks up UIMainInterfaceTopView through UIMgrComponent's TryGetSingleView. If the view exists, it calls PlayButtonAni with a ButtonType member cast to int, and either way it then records the click through DataRangersMgr. ButtonType is an enum whose members are documented as the indexes PlayButtonAni takes: Character 0, Teammates 1, Main 2, SuperWeapon 3, Store 4. Because PlayButtonAni takes a plain index, the enum gives no type safety and forces a cast at every use.

One fix the code invites is an overload of PlayButtonAni that accepts ButtonType. That keeps the enum, but it adds a second entry point to the view. Since the type only exists to name indexes, I would rather turn ButtonType into a static class of int constants. The callers then pass ButtonType.Character and the others directly. I keep only the members these handlers use and retain their exact values, 0, 1 and 4, so Store still maps to index 4 and not 2. Main and SuperWeapon go away, so I need to search the project for any other reference to them, or to ButtonType used as a type, for example in fields, parameters, ToString calls or Enum parsing, because those would stop compiling or change meaning. Switch cases on the constants still work. A switch over a ButtonType-typed value does not.

The gun jump continues to animate the Character tab, as it does now. A check should confirm that each of the four jumps animates the same tab index as before: 0 for the character and gun jumps, 1 for teammates and 4 for the store. It should also confirm that no tab is animated when the top view is absent, though the click is still recorded.